The all-achievements reward can currently be earned without unlocking GrudgedMiddle, Cards2 or Cards3, because its check skips them. It should only be granted once every other achievement is recorded, so the completionist reward means what it says.

The completion check starts `val` as true and walks a fixed list of achievements. Any entry that `AchievementsSaveMain.CheckAchievement` reports as not yet recorded clears the flag. The list names `FRex` twice and never names `GrudgedMiddle`, `Cards2` or `Cards3`, so a player missing any of those three still passes. The duplicate `FRex` is probably a slip where `GrudgedMiddle` was meant. I will replace that second entry with `GrudgedMiddle` and append `Cards2` and `Cards3`. `Graze` and `Money` stay where they are. I am keeping the hand-written list rather than iterating over every registered achievement, because the reward itself (probably `Belberel`) has to be left out. Other achievements may also be deliberately excluded, and that still needs a check.

The similar list in `UnlockAll` has the same duplicate and omissions, so it needs the same fix. A test should start with every achievement except `Belberel` recorded, then drop each of `Graze`, `GrudgedMiddle`, `Cards2` and `Cards3` in turn and assert that the reward is not granted. With all of them present, it should assert that the reward is granted.